PrivateKey currently compares and hashes by the contents of its key bytes, and the == and != operators do the same. Private key material should not drive equality or hashing. Make PrivateKey use ordinary reference identity, and update the class documentation to match.

Today PrivateKey overrides Equals by running SequenceEqual over `_keyBytes`. GetHashCode feeds those same bytes into a HashCode, and the == and != operators route through Equals. So two instances holding the same key count as equal, and the hash code is built directly from secret material. The class summary also promises that keys are equal when their bytes are. I want to drop that value semantics completely and fall back to object identity. That means removing both operator overloads, the Equals override and the GetHashCode override. It also means removing the sentence in the summary and the now-unused System.Linq import. ToString stays as it is.

I considered a constant-time comparison or a hash that doesn't touch the bytes. But nothing in this class seems to need value equality, so removing it is simpler. Callers that relied on two separately loaded keys comparing equal, or on keys as dictionary keys by content, will change behaviour, so I need to search for uses. A test should pin down that two instances built from the same PEM are not equal and that an instance equals itself.